Two behaviours in the headless game tests have no coverage, and a regression in either would go unnoticed. First, when a player's artifact count for an ability is asked for with the imprinted artifact included, the player's held artifacts must stay as they were: a later count without the imprinted one should still show only the normal artifact. Second, a single-entity spawner that pins its entity to its own pose must hook into the collision manager's fixed update while alive and must leave it once destroyed in play. Otherwise destroyed spawners stay hooked in.

Only the test file changes here, so I'm pinning behaviour rather than fixing it in this step. The existing tests follow a clear pattern: CreateWorld, build objects through HeadlessWorld, step EngineLoop.RunFrames, then assert. Two places look fragile. One is iGetArtifactAmountForAbility with the imprinted flag set. If that path counts by temporarily adding the imprinted artifact to the held collection, and never removes it, every later count drifts upward. The other is a SingleEntitySpawner with m_bCopySpawnerPositionAndRotation on. It probably subscribes to EntityCollisionManager's static OnFixedUpdate event so it can re-pose its entity each physics step. A static event keeps every subscriber alive, so a missed unsubscribe leaks the spawner and keeps calling into a destroyed object.

For the artifact case, I create an unlocked artifact and a second one, "Imprinted", that modifies the same ability. I add the first via AddArtifact with ArtifactChangeSource.Pickup, then imprint the second at slot 0. Asking with true should give 2 and then asking with false should give 1. The order matters: the inclusive call comes first, so the exclusive count catches any leftover side effect. A second inclusive call would not prove anything.

For the spawner, I build the scene object and set private fields through SetField: a looter data sheet with a single currency drop entry, plus the copy-pose flag. Then I activate the object and run two frames so Awake or OnEnable and the spawn happen. I assert that SpawnedEntity is non-null and that the spawner is among the event's listeners. After Object.Destroy and two more frames, it must be gone. Two frames is a deliberate margin, because Destroy is deferred to the end of the frame. The event is static and non-public, so I read it with reflection using BindingFlags.Static | BindingFlags.NonPublic and project GetInvocationList onto each handler's Target. That needs a System.Reflection import. I also handle a null delegate as empty, since an event with no subscribers is null, and that is exactly the state I expect after the destroy.

Reflection on a private field name is brittle. The alternative, counting invocations by stepping physics, would depend on timing and on the spawned entity still existing. Checking the invocation list directly states the real contract: the spawner is a subscriber, then it isn't. If the field is renamed, GetField returns null and the test fails loudly at GetValue rather than passing silently, which I accept.